The colour strip beside the SPL map does not match the dB labels written on it. The labels put maximonps at row 50 and drop 6 dB every 60 rows. The strip, though, is painted from the bottom up with fixed colour-table rows that ignore maximonps. So a colour on the map cannot be read off the legend. Each row of the strip should show the same colour the map uses for the level its labels give.

Today pinta_colores_tabla_nps counts rows up from the bottom of colores. Each row is used as an index into colornps, with colorpotente above 400. When colores_cambiados is set, it instead picks one of the nine colorescambiados bands, 50 rows each. None of this looks at maximonps, while maneja_valores_versus_colores_tabla_nps labels the strip relative to maximonps: row 50 is maximonps and every 60 rows is 6 dB lower. That is one tenth of a dB per row, but measured from a different origin. The legend therefore disagrees with the map whenever the two origins differ.

I don't want to copy the map's colour rules into this routine a second time. Instead I'll give each row the level its labels imply, maximonps - (fila - 50) / 10, and pass that level to color_spl. That way the strip and the map cannot drift apart, and the colores_cambiados bands and the out-of-range colours are probably handled the same way for both. Rows above 50 stand for levels above maximonps, and color_spl needs to give those a sensible colour too.

Tests should sample rows that no label covers. With maximonps at 112, row 80 (109 dB) should be (255,130,0) and row 320 (85 dB) should be (0,0,255). A map pixel at about 110 dB should first appear in the strip between rows 51 and 79.